The TrueType subsetter cannot yet turn a font file's bytes into a loaded font. It has no reading of the table directory or the header, metrics and naming tables. It also cannot hand back the raw bytes of a table or give a glyph's advance width. Loading a font needs these steps before subsetting and text measurement can work. Unusable input should fail with a clear font-parse message rather than a crash or wrong numbers. Such input includes a non-TrueType file, a table that runs past the end of the data, a missing required table, or a zero units-per-em.

The module already has several of the pieces it needs. ReadByte fetches a single byte with a bounds check. AddCmapEntry and parseCmap build the code-to-glyph map. readPostScriptName handles naming. RequireTable looks up a table by tag and fails with "missing or short table: " plus the name when the table is absent or too short. fail<T> reports parse errors. TrueTypeFont holds the path, data, table map, metrics, cmap and name. What is missing is the step that reads the file header and directory and fills that record. The subsetter and width measurement also need two small accessors on top of the loaded font.

I start with three big-endian readers, u16, s16 and u32, all built on ReadByte, so every multi-byte read inherits its bounds check. With that, a truncated header or directory goes through ReadByte's bounds check rather than being read past the end. s16 is the unsigned read cast through short, and u32 combines two u16 reads.

The parser checks the sfnt version first. It accepts 0x00010000 and 0x74727565 and fails with "not a TrueType font" for anything else, so CFF-flavoured fonts are turned away. It walks numTables records of 16 bytes starting at offset 12 and reads each tag, offset and length. Offset and length come from u32 and are cast to int, which can turn large values negative. So I reject a negative value or an offset-plus-length that exceeds the data, and I compute that sum in long to avoid overflow. The error is "table outside font data: " plus the tag. Because every table range is validated once here, later code can copy a table's bytes directly without checking again.

After that I require head (54 bytes), maxp (6), hhea (36), cmap (4), hmtx (4), loca (2) and glyf (1) through RequireTable, which keeps the message format in one place. Requiring loca and glyf is what limits loading to TrueType outlines. From head I read unitsPerEm at offset 18 and fail if it is zero, since every scaled metric would divide by it. I also read the bounding box at 36–42 and treat indexToLocFormat at 50 as long only when it equals 1. From maxp I read numGlyphs at offset 4. From hhea I read ascender, descender and numHMetrics at 4, 6 and 34. OS/2 and post stay optional. Cap height defaults to 70% of the ascender, rounded. It comes from OS/2 offset 88 only when that table is at least 90 bytes long and its version is at least 2. Italic angle is the signed 16.16 value at post offset 4, read only when post is at least 8 bytes.

ReadTableBytes gives an empty array for an absent table rather than failing, because the subsetter can simply skip optional tables. advanceWidth clamps the glyph id into [0, max(1, numHMetrics) − 1] and reads the advance at hmtx plus four times the index. That follows the hmtx format: glyphs past the last full metric share its advance. The clamp also guards against negative ids and a zero numHMetrics. The loader, tryLoadFont, probably needs a look to confirm it reads the file and hands the bytes to this parser.

Tests should cover each failure path. That means a wrong version tag, a directory entry past the end of the data, each missing required table, and a zero unitsPerEm. They should check cap height both with and without a version-2 OS/2 table, and a negative italic angle. For advance widths, they should check a glyph id past numHMetrics and a negative id. Finally, they should confirm that ReadTableBytes returns exact bytes for a present table and an empty array for an absent one.